The copy constructor of AbstractBaseFunctions hard-codes an upcast to AbstractBaseFunction when it hands the source object to the base class's copy constructor. It should pass the source straight through, so the deep copy keeps working as the base class's copy constructors change.

Right now the protected copy constructor casts the incoming AbstractBaseFunctions to AbstractBaseFunction before calling base. It then deep-copies FunctionEntries into a new functionEntries list sized to the source count, so the clone's list and entries are independent of the source. The cast looks like an upcast, so it probably adds nothing today. But it pins the call to a constructor that takes an AbstractBaseFunction. If the base hierarchy's copy constructors change their parameter types, or gain overloads, as seems to be happening elsewhere, the cast could select the wrong constructor or stop compiling. Passing abstractBaseFunctions directly lets normal overload resolution pick the best-matching base copy constructor.

The one risk I still need to check is ambiguity. If the base ends up with two copy constructors that match equally well, the compiler rejects the call rather than silently choosing one, and I can deal with that when it happens. A test should clone a populated instance and confirm three things: the base-level state is carried over, the entry count matches, and adding to or changing the clone's entries leaves the source's list and entries untouched.